The log file class is hard to read and easy to misread. It calls a plain file system path a "Uri" in its field, its constructor parameter and its comments. The values read back for each log entry sit in variables named input, output and error, which say nothing about what the fields hold. The purge logic switches on bare numbers (100 through 600) to pick a retention interval. I want the names to say what the values are and the purge cases to refer to the named error levels. Loading, saving and purging must behave exactly as they do now.

Today the LogFile constructor takes a string called logUri, checks it with File.Exists, throws FileNotFoundException when the file is missing, and stores the string in logFileUri. Every later use treats it as an ordinary file system path. StreamReader opens it, Path.GetFileNameWithoutExtension and Path.GetDirectoryName build the temp file beside it, and File.Delete and File.Move replace it. Nothing ever parses it as a URI, so the name misleads. I'm renaming the field to logFilePath and the parameter to logPath, and updating the exception message and every use to match. The message text stays the same apart from the variable it concatenates, which still holds the same string.

The reading loop pulls six quoted fields per record, separated by commas, and throws IOException when a separator is anything other than a comma. The first three fields land in input, output and error and are passed to the LogEntry constructor as class name, method name and error level. So I'm naming them className, methodName and errorLevel. The Convert.ToInt32 on the level stays exactly where it is. The try/catch around building each entry, and the culture-sensitive conversions its comment warns about, stay as they are. This is a naming change only, not a parsing change.

The purge switch maps 100, 200, 300, 400, 500 and 600 to the Trace, Information, Warning, SeriousWarning, Error and CriticalError purge intervals on LoggingCommon, and uses default for anything else. I'm replacing the literals with casts of the matching ErrorLevel members. A cast of an enum member to int is a constant expression, so it is legal as a case label, and the compiler still rejects duplicate labels. The catch is that this is only behavior-neutral if those members really are 100 through 600 in that order. I have to check the ErrorLevel definition before trusting it. If any value differs, entries of that level would quietly fall into the default interval. The comment about steps of 100 then depends on the enum's values, so I'll leave it but make sure it still holds.

I considered a lookup table from level to interval instead of the switch, but that changes structure without a need. Keeping the switch and only naming the labels keeps the change reviewable.

Around this file, the same cleanup is happening elsewhere. Code that moves the file aside and code that writes the buffer both hard-code "log.csv" and switch to LoggingCommon.LogFileName. Oddly capitalised locals like TWelveHours become twelveHours, and config element locals get clearer names. One step in the config code is not just a rename: the minimum buffer check moves from a literal 1 to DefaultMinBufferSize. That is only neutral if the constant is 1, so it needs a look. For this file, I also need to search for callers that pass the constructor argument by name (logUri:), because renaming the parameter would break them at compile time.

Tests should pin down that behavior hasn't moved. A six-field record written and loaded back should produce the same class name, method name, level, time, message and uploaded flag. A record with a bad separator should still make the load throw IOException. Constructing with a missing path should still throw FileNotFoundException. Saving with at least one entry left should still write a .tmp beside the log and end with the log at the original path. For purging, one entry per level, each older than its interval, should be removed by the right interval. A level outside the six should still use the unknown interval.